The user import tests for local machine accounts only check that an account gets imported with the right type and full name. Nothing checks that an imported local account can sign in to the site. The throwaway account the fixture creates has no password, so a sign-in through the login action cannot be tried at all. We want a test that proves an imported local account is accepted with its real system password and turned away with a wrong one. This covers the path that matters most to people who bring in local users.

Today the fixture creates a random local account with useradd, with no home directory, no user group, and a comment that carries the full name. It then starts an LDAP server for the directory-based cases. The RunAsRoot helper runs a command directly when the user is already root and through sudo otherwise. It waits for the process to exit and throws if the exit code is non-zero. It has no way to feed input to the process, and the account never gets a password. The existing local-account test goes as far as the database, reading the Type and FullName columns, and never does a real logon.

To test sign-in I need a known password on the account. chpasswd is the natural tool because it reads "user:password" from standard input. That keeps the password off the command line, and running it needs no tool other than sudo when the tests are not root. So RunAsRoot gets an optional input argument. When input is present, it redirects standard input, writes the line and closes the stream before waiting. Closing matters: without it chpasswd would wait for EOF. When input is absent, nothing changes for the existing callers. The password lives as a public constant on the fixture so the test can refer to it, and it is set right after useradd.

The new test builds the "MACHINE\account" name and imports it as type 3. The machine-context test probably imports the same account first, so this import has to work whichever test runs first. The test then logs in with a wrong password and expects "Logon failure" in the body. Next it logs in with the right password and expects the body to be exactly "true". Last, it fetches the root page and expects the account name to appear there, which shows the session really belongs to that user.

One more thing has to change elsewhere. The login helper builds its JSON by joining strings, and the backslash in the machine name would join the account's leading "f" into a form-feed escape. I'll build the body as a JObject instead, so names and passwords are escaped properly.